The C# binding for the MRAID controller class exposes no way to call several of its Java methods: expand and open taking a URL string, setIsAdVisible, setJsInterface, setOrientationProperties taking a string, and useCustomClose. The supporting plumbing is already declared, but there is no public member, so C# code cannot drive the controller, and managed subclasses have nothing to override. Related gaps exist in the widget interface, the audience event class and some stream property setters. Calling these from C# should work the same way as it does from Java.

The MraidController wrapper already has, for each of these Java methods, a static IntPtr field meant to cache the JNI method ID, and a static Delegate field for the Java-to-managed callback, such as cb_setIsAdVisible_Z and cb_useCustomClose_Z. The handler names that a Register attribute would point at, like GetExpand_Ljava_lang_String_Handler, probably exist too, although I still need to check that each one does. What is missing is the public virtual method that sits between those two. With no method, the ID fields are never assigned, and C# callers have nothing to call for expand, open, setIsAdVisible, setJsInterface, setOrientationProperties(String) or useCustomClose.

I will add one public virtual unsafe method per Java method. Each has a Register attribute whose name and JNI signature match the Java declaration, for example "(Ljava/lang/String;)V" for the string methods, "(Z)V" for the boolean ones, and the MraidWebviewInterface descriptor for SetJsInterface, which takes IMraidWebviewInterface. Each method looks up its method ID against class_ref the first time it runs and caches it. It then checks GetType() against ThresholdType. If they are equal, it makes a plain CallVoidMethod. If they differ, it makes CallNonvirtualVoidMethod against ThresholdClass. I could make a direct virtual call every time, as an interface invoker can. But this is a class that managed code may subclass, and a subclass that overrides Expand and calls the base would then loop back into its own override through the Java callback. The nonvirtual branch prevents that. The method has to be virtual so the connector named in Register can send Java-side calls to a managed override.

String arguments become local references through JNIEnv.NewString and are released with DeleteLocalRef in a finally block, so the reference is freed even if the Java call throws. The boolean and interface arguments go straight into a JValue with nothing to release. I keep an empty try/finally around them anyway so that every method has the same structure.

Edge cases: a null string passed to NewString probably produces a zero handle, which Java receives as null. I still need to confirm that DeleteLocalRef on a zero handle is harmless. A null IMraidWebviewInterface should become a null jobject through JValue, but that also needs a look. In the nonvirtual branch the method ID is looked up on every call rather than cached. That is slower, but correct for subclass types. A mismatch between the Register signature and the actual Java method would show up only at runtime, when GetMethodID fails, so I need to copy each signature exactly.

Other parts of the binding have the same gap and need the same work. The IMraidWidgetInterface invoker needs concrete OpenUrl, SetOrientationProperties(OrientationProperties) and UseCustomClose implementations. Because that is an interface invoker, those make direct CallVoidMethod calls with no threshold check. BaseEvent needs AddExtraParameter, RemoveExtraParameter and SetEventType. The stream metadata properties, such as ExternalPremiereDate, PremiereDate and Series, need set accessors alongside their existing getters.

A test should create a MraidController, call each new method, and check that the Java side sees the change, for example that setIsAdVisible and useCustomClose update the controller's state. It should also define a managed subclass that overrides Expand and calls the base implementation, trigger the call from Java, and confirm the override runs once and the Java implementation is reached without recursion. Passing null strings should not crash.